Several spots in the Facebook picture-loading code carry casts that add nothing: a value cast twice to the same dictionary type, and method names cast to the callback delegate type just to compare them. The same clutter appears in the training code. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the Graph API error handler, `callback` is compared against `(LoadPictureCallback)GetFriendsPictureCallback` and `(LoadPictureCallback)MyPictureCallback`. Since `callback` already has the `LoadPictureCallback` type, the compiler converts the method group to that type anyway, so the cast is noise. Delegate equality still compares the target and the method. That means the friends-error path, which resets `friends`, sets the state to INITIALIZED and calls `friendsErrorCallback`, still fires exactly as before, and so does the login-error path. `DeserializePictureURLObject` casts `pictureObj` to `Dictionary<string, object>` twice in a row. One cast is enough, and it still throws on a non-dictionary or a missing "data" key, as the comment describes.

The training code gets the same treatment. Both branches of the ternary are strings, so the `(object)` casts can go. The `Properties as Dictionary<string, object>` conversions can also go, but only if `Properties` is already that type; I still need to check that. If it were `object`, dropping `as` would fail to compile rather than quietly change behaviour. Tests should confirm that a failed picture request still reaches the right error callback, and that URL parsing behaves as it does now.